Merging an order's items has a side effect on the source order. Copied menu items reuse the originals' modifier lists, so every child attached during the merge also shows up on the source items. Their modifiers then duplicate or change unexpectedly. Merging should leave the source items exactly as they were.

Right now, when the merge copies a top-level menu item, it assigns `itemModifiers = curItem.itemModifiers`. The new `OrderItem` and the original therefore hold the same list object. Later in the loop, a child whose parent is found among the copies is appended with `parentItem.itemModifiers.Add(curItem)`. That mutates the shared list, so the source item's modifiers grow too. The child object itself is also the original instance, which means any later edit to the merged child would change the source as well. The existing comment already admits the first problem.

I'll give each copied menu item a fresh `OrderItems` list filled with `Clone()`d modifiers. When a child is attached, I'll add a clone of it rather than the original. This assumes `Clone()` on these items produces an independent `OrderItem`, and that needs a look. I'm not changing the discount-item copies. The comment above them still says they share `itemModifiers`, so I'll only reword it to describe the new behaviour. A test should merge an item that has modifiers plus some children, then check that the source items' modifier counts and contents are unchanged, and that the merged parent contains copies of the children, not the same instances.